In the IMEP Low calculation, the local that holds the looked-up global property is called `lower`. It is reused to fetch the upper threshold as well, so the code reads as if the upper value came from the lower property. The IMEP misfire calculation has the same misleading name for its single threshold. Please make the naming honest. Behaviour must not change.

In the IMEP Low setup, a single `CCalculationProperty` local named `lower` holds the result of `GlobalProperties.Find("IMEP Low Lower Threshold")`. If it is null, the code reports an error and cancels processing. Otherwise `float.Parse(lower.Calculate())` sets `m_fLowerThreshold`. The same variable is then reassigned to the "IMEP Low Upper Threshold" lookup and parsed into `m_fUpperThreshold`. The logic is correct, but reading `lower` while parsing the upper threshold invites a reviewer to suspect a copy-paste bug. The misfire calculation has the same `lower` name even though it has only "IMEP Misfire Threshold".

I could split it into `lower` and `upper` locals. A neutral name such as `property` fits both files, though, and it keeps the single reused variable in this one. That keeps the edit a pure rename, with no new declarations and the same flow. Error text, null checks, default values (0 and 50000), and the culture-sensitive `float.Parse` all stay as they are. I will leave the "lower threshold" error message in the misfire file untouched for now. Since nothing behavioural moves, existing tests should still pass. A test could check that both thresholds are read from their own named properties.